Two crashes need fixing. Clicking the play-bot button throws when no browser view is available, and it should just not start the bot. Exporting a config to a zip file that already exists fails, and it should replace the chosen file without erroring.

In btnPlayBot_Click the condition calls getBrowserView() twice and reads wpconnection and stateconnection straight off the result. If there is no browser control, for example before it is created or after it is closed, the call probably returns null and the handler throws a NullReferenceException. I will fetch the BrowserControl once into a local and check it for null before reading its flags. That also avoids looking it up twice. A null browser then falls through to whatever the handler does when the connection is not ready.

In the export path, ZipFile.CreateFromDirectory throws if the destination already exists. The save dialog most likely asks the user to confirm overwriting, so picking an existing file should work. I will delete saveFileDialog.FileName if it exists just before the zip is created. Tests should cover clicking play with no browser view, and exporting over an existing file.